Every connection refresh sets the application context's sync flag, and today this fires a "ConnectedAndSync" change notification even when the sync state hasn't changed. Listeners then react to events that mean nothing. The notification should fire only when sync actually flips, for example when the project name changes after a download.

The IsSyncWithPlc setter calls SetValue for "IsSyncWithPlc" and then calls RaisePropertyChanged("ConnectedAndSync") with no condition. So any refresh that writes the same value again still tells listeners that ConnectedAndSync changed. Bindings and commands that depend on that derived property probably recompute for nothing on every refresh. The fix I want is to wrap both calls in a check that the new value differs from _isSyncWithPlc. SetValue may already skip equal values for its own property, but the extra derived notification is the part that needs guarding. Putting the one guard around both keeps them consistent.

For the commissioning test, I will download so the context is in sync, then subscribe to PropertyChanged on the context and count only "ConnectedAndSync" events. A refresh while still in sync must count zero. Renaming the project and refreshing must then clear IsSyncWithPlc and count exactly one. The monitoring tests also change with this, and they still need to pass.